The datum-constraint logic flags parts as over-constrained when they are not. One branch flags it even though only the tertiary datum locks W and Z. Another flags it whenever the X direction is nonzero, not when the plane actually fixed W. The redundancy check should flag over-constraint only when a datum really is redundant.

In the first branch the code records W and Z as constrained by the tertiary datum through ConstrainedByTertiary. It then unconditionally sets overConstrained to true. That happens even on the path where the intersection returned null and no position was set. Since only the tertiary datum contributes W and Z there, nothing is redundant, so I set the flag to false. In the second branch the plane point sets the position and Z is attributed to the secondary. The current test, !dirX.Value.IsZero, fires for almost any axis. The intended condition is that the plane also fixed W, which happens when the primary axis (simulatedAxes[0]) is not parallel to the secondary plane's direction (simulatedPlanes[1]). I key the check on IsParallelTo between those two directions. I also correct the comment so it says the plane itself fixed W.

Tests should pin down several cases. The tertiary-only branch should report no over-constraint, both when the intersection succeeds and when it returns null. In the plane branch, an axis parallel to the plane's direction should not be flagged. An axis that is not parallel should be flagged. Other code may read overConstrained or rely on the old always-true result, so I still need to look at those callers.